The NetworkType enumeration is being renamed to standard technology names across the CyreZo GUI. In this file, the code that opens and closes the device plugins at startup and shutdown still uses the old TYPE_-prefixed member names for 3G, Ethernet, GSM, the Infotinc access card and WLAN. Those names no longer match the enumeration, so the plugin loading and unloading code has to move to the new names. Plugin behaviour must not change: the same devices open in the same order with the same flags and close in the same order.

Right now the plugin loader calls openPluginDevice five times, for 3G, Ethernet, GSM, the Infotinc access card and WLAN. It passes false as the last argument to every call except WLAN, which gets true. The shutdown path calls closePluginDevice in a different order: Ethernet, 3G, GSM, Infotinc, then WLAN. All of these calls use the old TYPE_-prefixed NetworkType members. The enumeration now uses names like LAN, WLAN, UMTS, GPRS, EDGE and DIALUP, and the neighbouring files are being moved over to them, so this file would stop compiling, or would drift away from the rest of the code.

The mapping is TYPE_3G to UMTS, TYPE_ETHERNET to LAN, TYPE_GSM to GPRS, TYPE_INFOTINCACCESSCARD to INFOTINCACCESSCARD, and TYPE_WLAN to WLAN. The GSM-to-GPRS choice agrees with another file, where a GetActivePlugin(NetworkType.GSM) lookup becomes NetworkType.GPRS. This is a rename only. I keep the call order, the boolean flags and the log messages exactly as they are, and I don't touch the plugin manager logic.

One thing still needs a look: the plugin manager probably keys plugins by the enum value or its ToString(). If it uses the name, for example for configuration keys or folder paths, the renamed members could stop matching existing plugin registrations or on-disk data. I need to check where those are defined and update them too. A test should confirm that at startup each of the five plugin types opens with the same flag as before, WLAN still with true, and that all five close at shutdown.